Several handlers, including the board size popup, reach a button's renderer or transform by detours that add nothing, which makes simple show/hide code harder to read. The popup should still show only the board matching the current time-attack package, but its code should say so more directly.

In the board size popup, the loop over btnBoards compares each index with DataContainer<Data.Root>.Data.currentTimeAttackPackage.num. It turns on the board's own renderer and its "icon" sprite renderer for the match and turns both off for every other board. For the board itself the code goes through btnBoards[i].gameObject.renderer. The same renderer can be reached as btnBoards[i].renderer, so the hop through gameObject is just noise. The same pattern is being tidied in PackageWidgetHandler and StageWidgetHandler, so this file should follow it.

I keep this edit to the two lines that toggle the board's renderer. The icon lookup through transform.Find("icon") and the if/else branching stay as they are, so the behaviour must not change. That holds as long as btnBoards[i] exposes renderer directly, which I should confirm from its declared type. A test should check that opening the popup leaves exactly one board, the one at index currentTimeAttackPackage.num, with its board renderer and icon renderer enabled, and every other board with both disabled.